The TestResult enum is spelled in several inconsistent ways across the test case code. Some files use TestResult.pASS and TestResult.fAIL, others use TestResult.Pass and TestResult.Fail. That makes the result values hard to search for and easy to mistype, and the odd casing in the QI 2.0.1 authentication test cases looks like a mistake. The pass and fail results should be named one way everywhere, as PASS and FAIL, matching the style of BSUT_ERROR. Every test case that sets or compares a result should use the new names, with no change in behaviour.

In this authentication test case, the code reports results with TestResult.pASS and TestResult.fAIL. Several places use them: the not-applicable branch that marks the case as failed for PTx's that do not support authentication, the guard that sets BSUT_ERROR only when the result is not already a failure, and the GET CERTIFICATE checks. Those checks are the 0x600 offset match and the certificate header test on the first two payload bytes (0x30 0x82 or 0x31 0x82). Other test cases spell the same members Pass and Fail, and BSUT_ERROR and NotVerified sit alongside them. The member names are simply inconsistent.

I am renaming the members to PASS and FAIL in the enum and updating every reference. A type-alias shim or keeping the old names as obsolete duplicates would leave two spellings around, and duplicate enum values with the same underlying number would make ToString and any reflection-based reporting ambiguous. A clean rename lets the compiler find every stale reference. That matters because this touches many files, across the 2.0.1 and 1.3.2 QI cases, the MPP files and the SyreZo cases.

The logic in this file stays the same. The comparison in the else-if still means "don't overwrite an existing failure with BSUT_ERROR". The header-byte condition, descriptions and timing mapping are untouched. One thing I still need to check: whether any result text is built from the enum's name. That could be report output, serialized results, or string comparisons against "Pass" or "pASS". If so, the visible text would change from pASS or Pass to PASS. Anything parsing stored results by name would need a look, and probably tolerant parsing.

For testing, a build is the first check, since any missed reference fails to compile. Beyond that, a test should cover this file's cases. A GET_CERTIFICATE request at offset 0x600, followed by a response starting with 0x30 0x82, should produce PASS on both results. A non-matching header should produce FAIL on the sub-result. A prior FAIL should not be replaced by BSUT_ERROR when messages are incomplete.